Tool ids such as "01_clean_rope", "21_glue" or "09_decipher" are written out as raw string literals wherever code looks up a tool or item. One typo breaks a lookup only at runtime. The ids should be defined once, on the tools registry, so callers share them and the compiler catches mistakes.

The static Tools class keeps its registry in s_tools, a Dictionary keyed by string, filled in Create() through RegisterTool. Lookups go by those string keys. Per the comment I'm adding, the ids come from App._RegisterTools, and other code probably repeats the same literals by hand. Nothing ties the two together, so a misspelled id just fails to find a tool. I'll add public const strings on Tools for the ids callers need: the ropes, glue, astro valve, astro part, kettle, lens and ocular. "09_decipher" goes in a nested Item class, since it looks like an item and not a tool.

I'm using const instead of an enum because the dictionary key stays a string, and const strings still work in switch cases. LENS and OCULAR share the "25_" prefix. That needs a look against the registration, but the full strings differ, so the keys don't collide. Next I'll replace the literals in App._RegisterTools and in the places that do lookups. A test should check that every constant resolves to a registered tool after Create().